In the MinuteApp.Controls control, ItemsSource, ItemTemplate and ItemTemplateSelector can be set, but the control does not do its own change notification for them. Assigning one of them should skip the work when the new value equals the current one, and otherwise store it and raise a property-changed notification so the control and its observers can react.

Right now the three CLR wrappers, ItemsSource, ItemTemplate and ItemTemplateSelector, are plain pass-throughs. The setter calls SetValue on the matching BindableProperty and nothing else. So whatever reacts to a new value depends only on the BindableProperty machinery. A direct assignment of the same value goes straight to SetValue, and the wrapper raises nothing itself. I want each setter to compare the new value with the current getter using Equals and return early when they match. Otherwise it calls SetValue and then OnPropertyChanged, which takes the caller's member name.

I am keeping the BindableProperty fields and not switching to a plain backing field, so XAML bindings keep working. The Equals check handles null on both sides. A reference type such as IEnumerable compares by reference unless it overrides Equals. The catch is that bindings and styles that go through SetValue never touch these setters. If their changes also need to reach the notification path, I should check the property definitions' propertyChanged callbacks, which I still need to review. A test should assign a new value and assert exactly two notifications for that property name. It should then assign the same instance again and assert that no further notification from the setter's own OnPropertyChanged call occurs.